A waypoint target made directly from a group name and a numeric id loses its values. Cloning it produces a target with null expressions, and evaluating it against the blackboard wipes out the fixed group and id. Such targets should keep their values through cloning and evaluation, just as expression-built ones do.

At present TargetWaypoint has two constructors. One stores groupExpr and idExpr, and the other sets group and id directly. ExprToValue always reads group from blackboard.GetStringFromExpr(groupExpr), so a waypoint built from values has its group replaced by whatever that call returns for a null expression. Clone always returns new TargetWaypoint(groupExpr, idExpr), which for a value-built waypoint passes nulls and drops the real group and id. TargetBuilding and TargetPos have the same flaw, and I'm fixing those alongside this one by falling back to their fixed values.

Here I record which constructor was used with a hasExpr flag, set only by the expression constructor. I could test groupExpr for null, but an explicit flag is clearer, since idExpr may legitimately be empty. When hasExpr is false, ExprToValue returns early and Clone builds a new waypoint from group and id. Tests should clone a value-built waypoint and check its group and id. They should also check that ExprToValue leaves those values unchanged, and that expression-built clones still need evaluation.